The sample units data is growing so that the new plug-in and data-service tests have more cases to work with, including a "Parking gate" camera. The device tree test must still check the Head office recorder's children and the unit count, without depending on where that recorder sits among its siblings.

Right now the device tree test takes the first site and then its first child node. It assumes that child is the recorder and expects exactly "Lobby PTZ", "Entrance", "Server room", "Door contact" and "Siren" beneath it. It also expects the request log to say GET_DEVICE_TREE_LIST returned 11 units. Once the sample file gains two units, both assumptions break. The count goes to 13, "Parking gate" joins the list between "Server room" and "Door contact", and the recorder is probably no longer certain to be the first child of Head office.

I'd rather not reorder the data to keep the index working. Instead, the test looks up the node whose text is "NVR Head office" under the first site, using Single so that a duplicate or a missing node fails clearly. The site names stay as they are. The test should pin down the full ordered child list, including where "Parking gate" falls, and the new count of 13.